Chart drawing code needs two things the shared helpers in the Charting namespace do not offer. One is a way to set a pen's width, or to build a pen of a given colour, width and dash style. The other is a check of a value against a reference by comparing symbol under another name. Without these, callers cannot compile against the helpers and have to repeat the logic themselves.

The helper class already has AppendDashStyle, which forwards to Utils.ApplyDashStyle, and IsValueIsDesiredByComparingSymbols, which compares a value to a reference by a ComparingSymbols symbol, taking a lot size. The callers that are changing along with this probably expect a pen-width setter, a pen factory and a comparison named IsCorrectValue. I'll add ConfigurePen, which sets Width and returns the same pen so calls can chain like AppendDashStyle does. The factory creates a new Pen with the colour and width and sets its DashStyle. Its name is unclear, but callers probably reference it that way, so I keep it.

IsCorrectValue should delegate to IsValueIsDesiredByComparingSymbols rather than copy the switch, so both names always agree. A test should check that ConfigurePen returns the same instance with the new width, that the factory's pen has the requested colour, width and DashStyle, and that IsCorrectValue matches the original for each symbol, including the default branch that returns false.